Starting the BELRETIARemoteBackUpService from the server app can fail or hang. A paused service is sent Start instead of being resumed, a stopping service is started too early, and the waits for Running never time out. The service should reliably come up or fail promptly.

After InstallUtilService, the code builds a ServiceController for BELRETIARemoteBackUpService. It puts Paused, PausePending, Stopped and StopPending in one branch, calls Start(), then waits for Running with no timeout. Start only works from Stopped. On a paused service it probably throws, and for StopPending the service has not finished stopping yet. When it throws, the failure comes from the wrong command. When the service never reaches Running, the unbounded WaitForStatus blocks the caller for good, both here and in the ContinuePending/StartPending branch.

I keep the one branch and pick the right action inside it. If the status is StopPending, I first wait for Stopped. If the service is now Stopped, I call Start(), and otherwise I call Continue() for the paused cases. All waits share a 30-second timeout. When it runs out, WaitForStatus throws System.ServiceProcess.TimeoutException, which the surrounding try probably catches; that still needs a look. I can't really test this without a real service, so the tests I can add are manual: resuming from Paused, starting from StopPending, and a service that never comes up failing within the timeout.